Screen modes are passed between controllers as bare numeric strings such as "10", "11", "12" and "16". Nothing says which screen each one means, and one value can stand for different screens on different segues. This makes navigation code hard to read and easy to break. Every place that sets or checks a screen mode should use named values instead, with no change in behaviour.

Right now this menu handler maps each tool type to a segue. For rireki, dic, trans and 12 it sets `Controller.ScreenMode` to a literal ("16", "10", "11", "12") that the receiving controller then compares against. The problem is that the contract lives in magic strings spread over many files. The same digits also mean different things depending on the target: "2" is about-us on `to_set` but help detail on `to_set_info`, and "1" is version on one and write-feedback on the other. So I'm giving each meaning its own `CommonConst.START_FOR_*` name, such as `START_FOR_SHOW_RIREKI`, `START_FOR_DICTIONARY`, `START_FOR_TRANSLATOR` and `START_FOR_HOMEWORK`, rather than one shared name per digit. "recite" is already a readable word, so I leave it as it is.

The key constraint is that each constant must keep the exact string it replaces. Both senders and receivers have to switch together, otherwise an `Equals` check on the set screen silently stops matching. I'll search the remaining files for any literal comparisons I haven't converted yet. A test should check that each tool type still ends in the same segue with the same screen mode, and that the set controller still picks the matching view for each mode.